In `CheckDisplay`, the local `tempValue` says nothing about what it holds, so the code that eases the camera back toward `MinSize` is hard to read. Give it a name that shows its role. Camera behaviour must stay exactly the same.

When no pinch is in progress (`pinchFlag` is false) and the inner condition holds, `CheckDisplay` computes the gap `MinSize - camera.orthographicSize`, scales it by `Ineritia`, and adds the result to `orthographicSize`. If that value is below 0.00001f, it snaps the size to `MinSize`. The comment describes this as moving back 20% of the gap each frame. The value is the per-frame increment of that easing, but the name `tempValue` hides that. A reader has to trace the arithmetic to see that the snap test compares the size of the last move, not the size itself.

I'll rename the local to `step` in its declaration, the assignment, the addition and the comparison. The expressions, the `Ineritia` factor, the 0.00001f threshold and the snap to `MinSize` all stay the same. The variable is local to `CheckDisplay`, so nothing else in the project needs to change. A test would only have to confirm that the zoom-back sequence and the final snap are identical to before.